Several shared classes now expose their members under new names: the spatial container and its items, the in-game scene's arena size, the player camera's visible area, and the snake's velocity. The bean manager still uses the old names, so the project no longer builds and beans cannot be stored, culled, drawn or eaten. Bring the bean manager in line with those names so it compiles and behaves exactly as before: the same container bounds for a given arena radius, the same culling around the camera view, and the same speed at which eaten beans fly into a snake.

The bean manager's nested bean item overrides itemID and itemPosition. It checks m_Container.initialized, reads m_Container.count, and sizes the container from InGameScene.Inst.m_InitBoderPixelSize. It culls against PlayerCamera.Inst.rect and moves devoured beans using target.m_V. Each of these now has another name elsewhere. The scene declares an abstract RadiusLimit, the minimap divides by RadiusLimit * 2 as the full map size, and SlitherSP reads the body's velocity as ServerSpeed. So this file has to follow, and the item overrides must use whatever the container's base item now declares, which is probably Id and Pos.

This is a one-for-one rename, not a redesign. Initialize keeps the same shape: a border at or below 0.01 gives the ±1,000,000 box, and otherwise the box runs from zero to twice the radius, so 500 still gives 0..1000. That only holds if RadiusLimit means the same half-size that m_InitBoderPixelSize did. The minimap treating RadiusLimit * 2 as the whole map suggests it does, but I still need to check the SP scene's implementation. Likewise, m_ViewportBounds has to be the same rect type, because Enlarge is still called on it. And ServerSpeed on the devour target has to be a world-space velocity in the same units as m_V. If it were only a server-side estimate, beans would lag or overshoot. The cosDot term and the half-magnitude boost stay as they are.

Other callers of the container, such as Remove(bean.Id) in the eat loop and beanCount, change in step. Anything else that still calls the old members needs a search across the project. A test should pin down three things. First, the container bounds for a zero radius and a positive one. Second, that beans are added and removed by the id from BeanInfo. Third, that a devoured bean's step matches the old formula for a known target velocity.